The POS button roles have grown into a long list: Accent, Selected, Emphasis, Positive, Outline, PrimaryRaised, plus Primary and Normal. Several of them mean the same thing and differ only slightly in look. As a result, the choice buttons, the design editor, the save and workspace sheets, the language picker and the payment view each mark "main action" and "currently chosen" in a different way. I want the set cut down to a few clear roles. There should be one look for the main action and one for the current choice, used the same way across every sheet, so cashiers see a consistent style.

The choice-button helper styles every face through Ux.RoleStyle. When s.Accent is set, the primary half of a split choice, its arrow, and the single combined button all take ButtonKind.Accent, and otherwise ButtonKind.Normal. The standalone more button picks Accent first. If not, it checks whether moreLabel is non-null, meaning the current option is hidden behind it, and then uses ButtonKind.Selected. Elsewhere the same two ideas are spelled differently. "Chosen" is Selected in the empty pad key, Emphasis in the save sheet and Positive in the language picker. "Main action" is Accent here, PrimaryRaised in the fiscal-first confirm and Primary in most places. Outline serves as a plain alternative in the workspace sheet. The problem isn't one bug. The vocabulary is too large, so one meaning ends up with several looks.

I'm collapsing the set to three roles. Primary covers the main or accented action, so Accent and PrimaryRaised become Primary. Tonal marks the current or selected choice, so Selected, Emphasis and Positive become Tonal. Normal covers everything else, and Outline folds into it. I could keep the old names as aliases that map to the same styles, but then new code would keep picking among synonyms and the drift would come back. Renaming at each call site makes the meaning visible where the button is built. The mapping in Ux.RoleStyle and the theme resources behind it still need a look so that Primary and Tonal resolve to real styles and the dropped kinds no longer exist.

In this file the branches stay the same and only the kinds change. Accent still wins over the selected state on the more button, as its comment says. The primary half and its arrow must keep the same kind so the split button still reads as one control. Both follow s.Accent, and both become Primary together. MinHeight, MinWidth and the automation ids and names are not affected. The other sheets change in step: the design editor's empty key, the save sheet, the workspace sheet, the language picker and the payment confirm.

A test should check four things. An accented choice group gives both halves the Primary style. A non-accented group with the current option behind the more button gives that button the Tonal style. A plain group stays Normal throughout. Nothing in the app still asks RoleStyle for a removed kind.